On the single-review assign screen, entering an unknown result code or choosing a re-review without a due date should be rejected. Nothing must be saved, the reviewer should see a clear message, and the review's stored result should stay blank. Today no test covers either refusal.

The existing tests launch screen 3 for review 6 and cover cancel and other paths. None of them checks that a bad code or a missing due date is refused. The comment calls review 6 a ZONE review with no filter group, so the result-code check there probably falls back to the general list of codes and not a per-type list. That fallback is exactly the case I want to pin down. For the screen 3 path I expect the message "Invalid Review Result". The multi-review screen 4 reports a different message, so the two checks probably differ and each needs its own assertion.

The test posts ZZZ through btnAssignReview and asserts the message. It then posts REV, which opens the reviewer dialog, and submits btOkay with REVIEWER2 and an empty ebDueDate. It asserts "Due date is required." Finally it checks that Result(6) is still " ", which proves neither attempt saved anything. Screen 4 gets a matching test.